Since the move to modern .NET, generating a client report and opening it no longer launches the PDF in the default viewer. Also, a client's edited field pairs lose their edited state when copied into the DTO, so edits may not be saved. Both need fixing.

Right now the report command writes the bytes to disk and then calls Process.Start(path). On .NET Framework that went through the shell, which opened the file with its associated PDF handler. On modern .NET, UseShellExecute defaults to false, so the call tries to execute the .pdf file as a program. The exception lands in the catch and probably becomes a failed response. The fix is to pass a ProcessStartInfo with UseShellExecute set to true. That gives back the old behaviour without hard-coding a viewer, and it matches the other places that open links and reports. The write and the surrounding try and catch stay as they are.

Separately, the projection that builds the field pair DTOs copies Polarity, Mode and the dates but leaves out Edited. The protocol bank code now sets fvm.Edited because the service stores only pairs flagged Edited, so this copy needs to carry y.Edited across. A test should check that Edited survives the mapping when it is true and when it is false.